Appending to a form, list or choice group returns the element count rather than the new element's index, so the first append gives 1. MIDP code that feeds that value to get, set or delete calls hits the wrong element. Append should return the zero-based index of the new element.

Right now appendControl places the new control, grows the frame, and returns con.Controls.Count. Since the control has already been added by then, the first child yields 1. Callers expect the MIDP meaning, which is the index of what was just appended. I adjust the return value to Controls.Count minus one. I keep the count-based calculation and don't record an index before the add, because the layout and sizing logic stays as it is. The doc comment still says the method returns the new number of children, so it needs rewording.

ChoiceGroup.append has the same mismatch in combo mode. Items.Add already returns the new index, so I return that directly. Check-box mode should return 0, not 1. The List append path probably needs the same check. Tests should pin the first Form and List appends at 0, then 1 and 2, and a popup append that feeds straight into setSelectedIndex.